When I save a new repair expense on a passenger vehicle, the form asks whether it is a duplicate even when the only other expense with the same supplier and amount is a standard expense. The duplicate check is supposed to compare repair expenses (repair entry and repair sale) with each other only, so this question is wrong and trains users to click past it. Only other repair expenses should trigger the question. Separately, the small dialogs this form opens (new supplier, new expense category, add or edit payment) should be cleaned up once they close.

The duplicate check walks the vehicle's expenses and compares each one with the expense being saved. Inside the loop, `theExpense` is the expense being saved and `expense` is the one it is being compared with. The loop skips the entry whose `VehicleExpId` equals the saved expense's, so it does not match itself. It then asks whether the type is `RepairEntry` or `RepairSale`, and only after that compares supplier and, depending on the setting, the amount.

The bug is in which object that type test reads. It reads `theExpense.ExpenseType`, the expense being saved. For a new repair expense that test is always true, so every other expense on the vehicle passes the filter, standard expenses included. A standard expense with the same supplier and amount then raises the duplicate question. The fix is to test `expense.ExpenseType`, the item in the loop, so that only repair expenses count as candidates. Whether the saved expense itself has to be a repair before the check runs at all is decided outside this loop, and I leave that as it is. The supplier comparison and the `useSupplierOrPayeeCriteria` shortcut also stay as they are. The flag's name reads oddly next to what it does, but it is a separate question.

I could also require both expenses to be repairs inside the loop, but that would add nothing if the caller already limits the check to repairs. I would rather not add a second condition whose only effect is to hide where the real guard sits. That still needs a look, though. If a standard expense can reach this loop, then after the fix it would be compared against other repairs, and I should confirm that callers do not allow it.

While I am in this handler I also want to deal with the modal dialogs it opens. `CompanyForm`, `EditLookupExternalDialog` and the two uses of `PassengerVehicleExpensePaymentDetailForm` are created, shown with `ShowDialog`, and then left behind. A form shown modally is not disposed when it closes, so each of these keeps its handles until finalisation. Wrapping each one in a `using` block disposes it at the end of its branch. The OK-handling code stays inside the block, and all it reads afterwards are the domain objects: `simpleSupplier`, `lookupExternal` and `vehicleExpensePayment`. Those live outside the form, so disposing the form does not affect them. A cancelled payment still never joins the collection, and a cancelled supplier or category still leaves the expense unchanged.

The edge cases for the type fix are a vehicle that has only standard expenses, which after the fix gives no question, and a vehicle with `RepairSale` expenses, which still count as candidates. With the default setting, `MatchSupplierAndAmount`, a repair with the same supplier but a different amount must also stay quiet. That shows the amount comparison is still in force once the type filter lets a candidate through.

A test should build a new passenger vehicle, add one expense of a chosen type and amount from a supplier of its own, then open a new 80.00 repair expense from that supplier in the detail form and click OK. Message boxes are answered Yes and their texts recorded. With a standard expense of 80, no question should be recorded and the form should close with OK. A repair expense of 95 should give no question either. The test should also assert that the repair's `SupplierId` is unchanged after the form closes. The positive case, a matching repair of the same amount that does ask, is worth checking against the existing tests so the filter is not simply switched off.